When a layer's filter is cancelled, any scope set earlier with DefineScope stays in force. Enumerators then keep silently limiting records after the user believes the layer has been reset. Cancelling the filter should also drop the scope, so the layer returns to all records.

Right now CancelFilter only calls DataSource.LayerCancelFilter(this, null). The scope set by DefineScope lives in _Scope and is untouched. After a cancel, the layer's enumerators probably still apply the old expression. That clashes with what a caller means by cancelling a filter. The fix is to clear _Scope inside CancelFilter before handing off to the data source. I could have callers invoke CancelScope as well, but that leaves the trap in place for every caller who forgets. Folding the reset into CancelFilter makes one call restore the layer fully.

I also update the doc comments. CancelFilter's should state that it drops the scope. DefineScope's should say the scope lasts until CancelScope or CancelFilter. I still need to check whether CancelScope does anything beyond nulling _Scope, such as notifying enumerators, that CancelFilter should mirror. A test should define a valid scope, call CancelFilter, and confirm enumeration returns the records the scope had excluded.